The settings window code has picked up small readability problems that make it harder to maintain. One comment in the depth-probe handler says the same thing as the comment after it. Another sits below the line it explains. Several button checks compare a bool with `== true`. Some static style fields have names that are too generic, and `name` probably collides with an inherited member. The label-splitting locals have cryptic names. The toggle label width is computed from an unexplained 40. Please tidy all of this up without changing how the window looks or behaves.

This is a readability pass, and the constraint I hold myself to is that nothing visible changes. Every spot I touch either has a comment out of place, a redundant expression, or a name that doesn't say what it holds. The window's layout, what gets applied when, and what reaches the log all stay as they are.

In the depth-probe handler, one comment says the log keeps the whole readout and the window shows one line. Right below it, a longer comment says the same thing more precisely and gives the newline cases. The short one adds nothing, so I drop it and keep the detailed one. In the body tab row, the comment "(here) marks the body the local renderer draws" comes after the `here` assignment. I move it above, so it reads as the explanation of that line, the way the other comments in the file do.

Three places call `GUILayout.Toggle(...) == true && !selected` (or `!on`): the body tabs, `Choice` and `ChoiceF`. Toggle already returns a bool, so `== true` is noise. Dropping it changes nothing about when a click counts: a press on an already-selected button still doesn't re-apply. In the body tabs, the early `EndHorizontal` and return on a switch stay exactly as they are. That path keeps the layout groups balanced, so I'm careful only to edit the condition.

The three lazily built GUIStyle fields are `wrap`, `name` and `help`, and each sits beside a property called `Wrap`, `Name` or `Help`. Names that differ only in case are easy to mix up. `name` in particular probably hides the inherited `name` member if this class derives from a Unity object, which is at least a compiler warning and a trap for the next reader. I rename them to `wrapStyle`, `nameStyle` and `helpStyle` and update every use inside the getters. That covers the font-size reduction, the alpha change and the margin rewrite in `Help`. The property names stay the same, so callers don't change. I still need to search the rest of the file for any direct use of the old field names outside these getters.

In `SplitLabel`, the locals `cut`, `en` and `par` hold the index of ": ", of " - ", and of " (" when the label ends with ")". I rename them `colon`, `dash` and `paren` so the selection logic reads plainly. The rest of the logic stays as it is: each separator needs an index above zero, the earliest one wins, `take` is 2, 3 and 2, and `parenthesized` is set only for the paren case. In `Toggle`, `ToggleLabelW` is `ToggleW - 40f`. The 40 is the room the checkbox itself takes, so I express it through the named toggle-box width constant. I have to confirm that `ToggleBox` is defined in this file as 40 and is a compile-time const, because `ToggleLabelW` is declared const. Otherwise either the build breaks or the label width shifts.

Since nothing should behave differently, the useful checks are about stability. Labels that split at ": ", " - " or a trailing parenthesis should produce the same name and help text as before. Toggle labels should wrap and shorten at the same width. Clicking the selected body tab or choice button should do nothing. Clicking another one should switch once. The help text should keep its smaller, faint style with no top margin.